The gem "buy requirements" confirm popup is built by hand in several places: order screen, Building, and Factory2. Each copies the same data keys and the same cast. They can drift apart, so opening it should be one shared call that all three use.

Right now OrderScreen, Building and Factory2 each build a Dictionary<string, object>. Each sets overlayEnabled to true, title to "gem_use_header", buttonText to "consume_gem_button" and the requirements. Then each passes it to _popupManager.Add with PopupType.buyRequirements and casts the result to BaseConfirmPopup. It is the same four keys and the same cast, three times. A typo in one key or a changed title would only affect one caller. The popup type and its setup belong to PopupManager anyway, so I'll give it a method that takes a Requirements and returns the BaseConfirmPopup already cast.

Each caller keeps wiring OnAccept and OnCancel itself, because the handlers differ per caller. Factory2 still sets _productToBuy before opening. In OrderScreen the System.Collections.Generic using only served the dictionary, so it can go. I should check the other two files for uses left behind before dropping theirs. Behaviour should not change. A test should check that each caller's popup gets the same data values as before and still returns a BaseConfirmPopup with the handlers attached.